Scanning an item or loading a basket crashes when the stock lookup finds no matching article. It can also crash when the stock reply has fewer rows than the item list. Instead, the app should keep going: an unknown scan should show a placeholder article, and rows without stock data should just be skipped.

In the scan path, `robaZaliha` comes from `poruka2["odgovor"]["robe"]` through a null-conditional and `FirstOrDefault()`. So when the reply has no `robe`, or an empty array, it is null. The next statement assigns `robaZaliha.Kolicina = robaId.Kolicina`, and that throws a NullReferenceException. I'd rather fall back to a `new Roba()` named "Nepoznati artikl" than return early. That way the scanned quantity is still carried over, the user sees something, and the rest of the flow probably continues as before.

In the basket loop, the guard indexes `robaListZaliha[ri]` without checking that the list exists or that `ri` is below its `Count`. A short or missing stock reply would therefore throw. I'm adding a null check and a bounds check ahead of the indexer, so those rows fall through the `if` and get no stock formatting. I still need to look at how `ri` advances, to confirm it stays in step with the rows that are skipped.

A test should cover three cases: a scan whose second reply has no `robe`, which should give the placeholder with the scanned `Kolicina`, and a basket whose stock list is shorter than `robaList` or is null, which should not throw.